The parser mislabels the result of an AND between two conditions: it comes back as a FUNCION symbol instead of a CONDICION. Inputs that combine conditions with AND, and then use the result where a condition is expected, parse wrongly or fail. The AND reduction should yield a condition.

The action for this production builds an `and` node, hangs `c1` and `c2` off it as left and right children, and stores it in RESULT. It then wraps that in a `Symbol` with id 3, commented `FUNCION`. The span runs from `CUP_parser_top-2` to `CUP_parser_top-0`, covering both operands and the operator. Since the parser uses the symbol id to pick the goto state after a reduce, tagging a combined condition as a function sends the parser to the wrong state. That is probably a copy-paste slip from a function rule.

The fix is to use id 11, the `CONDICION` non-terminal, and leave the node building and the left/right positions as they are. I should check that 11 really is CONDICION in the generated symbol table, and that the grammar spec declares this production's left side as CONDICION. Otherwise regenerating the parser will bring the wrong id back. Other and/or actions nearby are worth a look for the same mistake. A test should parse a chained `a AND b AND c` and an AND inside a larger condition, and check that the tree has the `and` node with correct children.